The web service method that creates a Pegasus reservation is cluttered with redundant upcasts, so it is harder to read than it needs to be. I want it simplified without changing behaviour: the same reservation gets created and the same confirmation number is returned.

Right now the method deserializes the incoming entity into an innUtils.PegasusEntity and then casts it to GDSBase twice: once when passing it to GDSFactory.GetcaldeVoGDS and again for CreateNewReservation. It also casts the PegasusReservation back to Reservation just to read ConfirmationNo. These are all upcasts. If PegasusEntity derives from GDSBase and PegasusReservation derives from Reservation, which seems likely, the compiler converts them implicitly. So I can pass obj directly and read reservation.ConfirmationNo, and the code still compiles the same way. The downcast from the factory result to PegasusReservation has to stay, because the factory probably returns a base type.

One edge case is worth checking first. If PegasusReservation hides ConfirmationNo with its own member, using new rather than override, then removing the Reservation cast would bind to a different property. I need to look at both class definitions before I drop that cast. The same goes for any CreateNewReservation overload that takes PegasusEntity directly, since overload resolution could then pick a different method. A test should confirm that a serialized Pegasus entity still produces a reservation and returns the same confirmation number as before.